The map's background work, which runs on worker threads through the task framework, handles pause the wrong way round now that the framework reports "paused" instead of "resume". A normally running map job stalls waiting to be resumed, and a paused one keeps going. The map jobs should run freely unless paused, wait while paused, and stop promptly when cancelled.

Every worker loop in this map code asks `ThreadGetCommands` for two flags. It breaks when told to cancel. Otherwise it tests the second flag, held in a local called `bResume`, and calls `ThreadWaitForResume` when that flag is false. The thread-once task base now defines the second out parameter as `bPause`: true means the run should wait in `ThreadWaitForResume`. With the current `!bResume` test, each loop would block on every pass while the task runs normally, and would carry on working while it is paused. That inverts pause and blocks all map processing.

The smallest correct fix is to flip the test to `if (bResume)` at each call site. There are seven, across what are probably several distinct processing loops. The cancel-after-wait handling inside each block stays as it is. I'm keeping the local name `bResume` to keep the change narrow, though it now misreads as the opposite of its meaning, and renaming it is worth a follow-up. Other callers of `ThreadGetCommands` in the project probably need the same check.

A test should pin down three things:
- An unpaused task runs to completion without ever entering the wait.
- A paused task blocks until it is resumed.
- Cancelling while paused makes the loop exit.